An empty configuration file, or one that holds only JSON null, is not refused the way a malformed one is. Switching to such a config should fail with the usual deserialization error instead of going on with no config, so the service stays predictable.

Both load paths pass the file text to JsonConvert.DeserializeObject<ApplicationConfiguration> inside a try block. That block catches IOException, JsonSerializationException and JsonReaderException and reports them as deserialization errors. Newtonsoft does not throw on empty input or a literal null. It returns null, so newConfig quietly becomes null, even though it was first set to a fresh ApplicationConfiguration. Whatever uses it later probably fails with a NullReferenceException that the filter does not catch, rather than with the error users expect. Whitespace-only input probably behaves the same way.

I could check for null after the try and report it on its own. That would copy the error-reporting code in both places. Throwing a JsonSerializationException with a ?? right at the call sends the null through the existing catch filter and reuses that path unchanged. It also keeps the two copies alike. A test should import an empty file, confirm it still appears in the config list, and check that switching to it returns a message starting with "AppConfigJsonDeserializationError:".